The screen dump lists every label an active camera shows, giving its name, scale and text, but not where on the screen it sits. When several labels appear at once, for example the menu title and the button captions, or a marker near the goal, a reader of the dump cannot tell their layout or which one is at the top. Each listed label should also carry its rounded screen position, so that the output says what is visible and where.

Right now `OnScreen` returns only a bool. It loops over `Camera.allCameras`, projects the transform with `WorldToScreenPoint`, and stops at the first camera where the point is in front (z > 0) and inside 0..Screen.width by 0..Screen.height. The projected point is computed and then thrown away, so the dump has no position to print. The simplest fix is to have `OnScreen` return that point as a nullable `Vector3`, with null meaning no camera shows the object. One projection then answers both the visibility question and the position question. The alternative, keeping the bool and projecting a second time in the label branch, would repeat the camera loop and could pick a different camera than the one that passed the test.

The lives count and the LanguageArt check only need visibility, so they compare the result against null. In the label branch I compute the result once, and only when the label is non-null with non-empty text. That keeps the old short-circuit, so `OnScreen` never runs for objects without text. The line then gets an invariant-culture "[x,y]" written with no decimals, placed after the name and before the scale suffix, so a decimal separator cannot turn into a comma.

Other scene changes give the main-menu Title and the RedCross their own SpriteText, so those two now show up as labels too. A test should pin the exact format: the bracketed whole-number coordinates, their position relative to the "(x…)" suffix, and no output for labels that are off screen or behind the camera. It should also check that the position comes from the first camera that shows the object, since that is where the loop stops.